The schedule hearing code is hard to read because several local names don't match what they hold. In the hearing summary, the collection of in-turn groups is called "priority", and the priority wording is called "speaker". The schedule bar code uses "apart" and "gone" for not-heard and out-of-hours runs. Rename these so each name says what it holds, with no change in behaviour or output text.

In BlockHearing, the Stretches collection named priority gathers, for each heard segment, the other blocks heard at the same time. Those become the lines of kind ScheduleHearKind.InTurn. They are not priority groups. The next local, speaker, holds either s.HearBothPriority, s.HearAllPriority or an empty string. That is a suffix added to the in-turn line when the block and all its companions have HasPriority. It is not a speaker. Both names mislead exactly where the comment warns about soft versus in-turn blocks, so I rename them inTurn and prioritySuffix. The condition, the who.Count == 1 branch and the HearInTurnFormat arguments stay as they are, so the output is identical.

SchedulePresenter has the same problem in its bar building. The runs of kind NotHeard are called apart and the runs of kind OutOfHours are called gone, and the flag is called allApart. The tuple deconstruction also uses the cryptic PS and PK. I rename these to notHeardRuns, outOfHoursRuns, allNotHeard, previousStart and previousKind. I considered extracting helpers, but renames alone keep the change purely mechanical. Nothing public changes and the strings stay the same, so existing tests on hear lines and bar tips should pass unchanged. I should run them to confirm. I also need to grep for any remaining uses of the old names.